Picking up a second relic with a movement speed bonus makes the hero faster than it should. The bonuses should add up, so two +0.1 relics give the base speed times 1.2, not compound. Players currently get more speed than the relic descriptions promise.

Right now each speed relic adds its value to CharacterArtifact.MovementSpeed and then multiplies CharacterMovement.WalkSpeed by (1 + running total). The first relic is fine. But the second multiplies a WalkSpeed that already carries the first factor. With two +0.1 relics that gives base × 1.1 × 1.2 instead of base × 1.2, and the error grows with each further relic.

I'll keep the step incremental and scale by the ratio of new to old factor: (1 + total) / (1 + total − MovementSpeed). The total has already been increased at that point, so subtracting this relic's value gives the old total. Storing the base speed and recomputing from it would be cleaner, but it means new state on the relic or movement side. The ratio gives base × (1 + total) with no new state. One edge case: an old total of exactly −1 would divide by zero. That can probably only happen with negative bonuses, which still needs a look. ResetSpeed stays so the current speed picks up the new value. A test should grant a second speed relic and check that a base of 6 becomes 7.2.